The enemy fight tests only check that each enemy notices the player and hurts them. They never check that the enemy actually moves toward the player along a valid navigation path. A chasing enemy whose pathing is broken could still pass the test if it shoots from where it spawned, and a regression like that would go unnoticed. Please extend the per-enemy checks so that enemies which are supposed to chase are shown to move along a valid path. The soldiers should be exempt, because they stand still and shoot while they can see the player.

Right now `Fight` revives the player and sets up the enemy with an ally behind it. It then steps `Engine.Frame()` until the player's health changes or `frames` runs out. Afterwards it asserts two things: the enemy is alert, unless `alerts` is false, and the player's health dropped. Nothing looks at the enemy's movement or its navigation state. So a melee or chasing enemy with a broken `MapNavigator` could still satisfy every assertion, as long as it can damage the player from where it spawned.

I want a per-call switch, `chases`, that defaults to true. Most existing calls then keep working unchanged and get the stronger check for free. To measure movement, I'll record the enemy's starting position before the loop. On each frame I'll track the maximum distance it has travelled from that start, not the final distance. That way an enemy that steps in, attacks and gets knocked back still counts as having moved. Once the loop ends, the chase assertion requires two things: `MapNavigator.IsPathValid` is true, and the enemy moved more than 0.1 units. The threshold is small so that physics jitter alone can't pass, while real pursuit easily clears it. I add the new parameter before `frames` rather than after it. That changes the positional order, so any caller passing `frames` positionally probably needs a look.

The two soldier calls, `Soldier` and `PistolSoldier`, need `chases` set to false, which means passing `alerts` explicitly as true ahead of it. I'll leave a comment explaining that soldiers stand and shoot while they see the player. The assertion only reads the enemy's `MapNavigator` component when `chases` is true. Every chasing prefab exercised here must therefore carry one, or the call will throw instead of failing cleanly. Drones and stalkers are worth checking for that. The loop exits early once the player is hit, so an enemy that attacks on the very first frames might not have moved far yet. The assertion should catch that too, since it defines chasing as moving along a path before landing a hit.